FeatureSceneLayer gives no way to tell whether a layer's masking is turned on, that is, whether the layer hides the parts of the scene where its features are. Add-in and internal code has to read this state, and today it cannot. The layer should expose it as a read-only boolean, MaskingEnabled, filled from the engine's layer properties like the layer's other state.

FeatureSceneLayer has two backing fields, _featureSceneLayerType and _hasAssociatedFeatureService. Its Initialize override calls the base and then fills each field with TrySetProperty from the engine's ILayerPropertySet. Both calls pass false as the last argument. The engine has a masking property for feature scene layers, LayerProperty.FSL_MaskingEnabled, but nothing reads it into the managed layer. The fix is to add one more backing field, a read-only MaskingEnabled property, and one more TrySetProperty call in Initialize. The same pattern is used elsewhere, for example IntegratedMeshSceneLayer.ModificationEnabled, so this stays consistent with it.

For the final argument I pass !creating, not the literal false that the two existing calls use. This mirrors the integrated-mesh call. The argument probably controls whether a change raises a property-changed notification, so a change arriving on a later refresh would notify while first creation would not. That meaning is inferred, and I should check TrySetProperty to confirm it. If the property set has no masking entry, the field should stay false. A test should check three things: MaskingEnabled reflects the engine value on creation, a later Initialize with creating false updates it, and the layer's type and feature-service flag still come through unchanged.